Tidy up the theme helper: the `ChangeTheme` overloads have redundant casts and parentheses, and the tool strip handling declares a list of items that is never used. This leftover noise makes the helper harder to read and triggers compiler or analyzer warnings. Theme behaviour must stay exactly the same.

The `Form` overload of `ChangeTheme` casts `form` to `ContainerControl` with an extra set of parentheses around the operand, and the `UserControl` overload does the same. `UserControl` derives from `ContainerControl`, so that cast is implicit and I can pass `userControl` straight to the `ContainerControl` overload with `false, false`. For the `Form` call I keep the cast and only drop the parentheses. I am not sure overload resolution would pick the `ContainerControl` method without the cast, since the `Form` overload could bind to itself, so keeping the cast there avoids any risk of unbounded recursion.

In the tool strip code, `itemsIconToReload` is created right after the renderer is set to `ToolStripOverride`, but the loop over `toolStrip.Items` never reads or fills it, so I delete it. None of this should change runtime behaviour. The check that matters is that both overloads still reach the `ContainerControl` method with the same flags, and that a themed form does not overflow the stack.